A selectable element that requires a hold can still be toggled by a plain click or release whenever no hold is currently active, for example if the hold never started or was cancelled. Such elements should toggle only after a full, uninterrupted hold, while normal elements keep toggling on a click.

On release over the same element that was pressed, the handler computes holdWasActive as holdActive combined with currentPressElement.requiresHold. It then toggles if !holdWasActive or IsHoldComplete. The gap is with a requiresHold element whose holdActive is false. That flag is probably never set when the hold did not begin, or cleared when it is interrupted. In that case holdWasActive is false, the negation passes, and the element toggles with no hold at all. The existing comment says the hold "is tested only if one actually began", which is the flawed assumption. So the release path is effectively a way around the hold requirement.

I will condition directly on requiresHold. Elements without it toggle as before. Elements with it toggle only when holdWasActive is true and IsHoldComplete returns true. The comment needs updating to say this. Tests should cover these cases: a hold-required element released with no active hold does not toggle. With holdDuration 1.5, a release at 1.2s does not toggle. A completed hold toggles. A non-hold element toggles on a simple click.